In the NF-e model 55 form, typing "1.234" or "12.50" on a pt-BR machine is read with the dot as a thousands separator, so "12.50" becomes 1250. Decimal input should read a dot as a decimal point when no grouping is intended, while still accepting "1.234,56" under pt-BR.

TryDecimal currently tries decimal.TryParse with NumberStyles.Number under CurrentCulture, then under InvariantCulture. NumberStyles.Number includes AllowThousands, so under pt-BR the dot counts as a group separator. "12.50" therefore parses successfully as 1250 on the first attempt, and the invariant fallback never runs. The doc comment even says "1.234" reads as one thousand two hundred thirty-four. That is a silent wrong value on a fiscal document form.

I'll strip AllowThousands from the first two attempts. A dotted value then fails under pt-BR and falls through to invariant, where it reads as a decimal. I'll keep a final attempt under CurrentCulture with full NumberStyles.Number so grouped input like "1.234,56" still parses. I'm not dropping thousands support entirely, because users may paste formatted amounts. A remaining ambiguity is "1,234" under en-US: grouping is rejected at first, so it is read as 1234 by the final CurrentCulture attempt. That is acceptable for now. Tests should pin "12,50", "12.50", "1.234,56", and garbage input returning false with 0 under pt-BR. The doc comment needs rewording to match.